Panel switching in VisulogWeb relies on bare integers. The toolbar handlers, the logout path, the successful-login code and the disconnection handlers in several other controls all call SwitchTo with literal numbers from 0 to 8. SwitchTo compares its argument against the same literals to decide which control, panel and toolbar button is shown. Nothing ties a number to a page, so reading or changing any of these call sites means remembering the mapping, and a wrong digit silently shows the wrong page. Each page should be referred to by a meaningful name everywhere, with no change in behaviour.

SwitchTo takes an int, iChannel, and unless m_bLockSwitchTo is set it runs through nine groups of three assignments. Each group sets a user control's Visible, a toolbar button's Checked and a panel's Visible, all to whether iChannel equals one hard-coded number. 0 is authentification, 1 accueil, 2 voies courantes, 3 courbes de tendance, 4 journaux, 5 fichiers résultats, 6 alarmes, 7 gestion des voies and 8 options. The groups are not even in numeric order, since journaux (4) comes before courbes de tendance (3). That makes the mapping easy to misread. The toolbar click handlers pass the matching digit. The authentification handler calls LockMenuSwitch(false) and then SwitchTo(0).

The numbers also appear outside this form. Every control that handles a server disconnection calls myiEvtMenu.SwitchTo(0) after EnableChannelMenu(false). The login code calls SwitchTo(1) once a profile connects. So one implicit table is spread across many files. The root problem is that the page identifiers have no name.

I'll introduce a named enumeration, ePanel, with one member per page: AUTHENTIFICATION, ACCUEIL, VOIES_COURANTES, COURBES_TENDANCE, JOURNAUX, FICHIERS_RESULTATS, ALARMES, GESTION_VOIES and OPTIONS. Their values must equal the current literals exactly, so every call behaves the same. I'll give explicit values rather than rely on declaration order, which keeps the numbers safe if the members are ever reordered. The enum has to live at namespace level in VisulogWeb so every control using myiEvtMenu can reach it without qualification.

I could change SwitchTo's parameter to ePanel, which would be stronger typing. But SwitchTo is reached through the myiEvtMenu interface, so the interface declaration and every implementer would change too. Any caller I miss would stop compiling, or worse, keep passing ints through some other overload. Keeping the int signature and casting at each call site, (int)ePanel.X, is the smaller and lower-risk step. The cast is a little noisy, and tightening the signature can come later. I'll also leave the redundant "? true : false" ternaries alone, so this stays a pure renaming with nothing else to review.

Beyond this form, I need to update every SwitchTo(0) in the disconnection handlers to AUTHENTIFICATION and both SwitchTo(1) calls after login to ACCUEIL. One disconnection handler has a French comment, "Passager en page d'accueil", but it switches to 0, which is authentification. I'll keep the value at 0 so behaviour is unchanged. The enum name now states what the call really does, and that comment probably deserves a second look. I still need a project-wide search for any remaining SwitchTo with a literal, and for other spots that might compare against these numbers, such as code that stores or restores the current page. I'm not sure any exist.

A test should pin the mapping down. Calling SwitchTo with each enum value should make exactly the matching control, panel and toolbar button visible or checked, and all the others hidden or unchecked. The values should match the old integers 0 through 8. While m_bLockSwitchTo is true, calling SwitchTo must still leave the state unchanged. A disconnection should land on the authentification page, and a successful login should land on accueil, just as today.